The periodical email output's text formatter is harder to read than it needs to be. Variables have generic names such as `temp` and `array` that say nothing about what they hold. Some locals exist only to be used once, and the zip extraction helper stores its result in a variable before returning it. I'd like this code made clearer without changing what it produces. The wrapped and justified plain-text output and the extracted zip stream must stay exactly as they are, because the email attachments that subscribers receive depend on them.

The formatter splits each news paragraph on tabs. For each piece it prepends an eight-space indent, wraps the text to `stringLength` with `StringToText3`, then trims the leading spaces and puts a tab in front. The split result goes into a local named `array`, which the loop reads once, and the wrapped string is called `temp`. Further down, the justification routine takes each line up to `idx`, drops one leading space if there is one, and pads the line to width by doubling spaces between words. That line is also called `temp`. So the same vague name means two different things in two places, and a reader has to work out what each one holds.

My plan is to rename by role. The wrapped result in the paragraph loop becomes `wrapped`, and the justified line becomes `line`. The `Split` call moves straight into the `foreach` header, so `array` goes away. The justification logic keeps the same order and the same conditions. That covers the `searchIdx + 2 > line.Length || searchIdx < 0` reset, the `IndexOf(' ', searchIdx + 2)` search, the `\d*[.]\s` regex test on the three characters starting at `searchIdx - 2`, and the `j--` path that appends a trailing space. I am only changing names, not behaviour, so I will not touch any of the arithmetic.

In `ExtractFromZip`, an outer variable `extracted` is assigned inside two nested `using` blocks and returned after they close. Returning `result` directly from inside the inner block gives the same result. The `using` blocks dispose `zipStream` and `archive` either way. `result` is not wrapped in a `using`, so it reaches the caller rewound to position 0, as the comment already says. I considered also wrapping `result` in a `using` or copying it out, but that would change who owns the stream, so I am leaving that as it is.

The same pass covers the neighbouring files. The SMTP client field and its lazy property are renamed, so the field becomes `smtpClient` and the property `SmtpClient`. The call site that sends the mail has to use the new property name, or it would silently touch the field and skip lazy creation. In the assembly-resolve handler, `text`, `name` and `array` get descriptive names, and the single-use stream local is inlined into the `using`. A needless `flag` boolean goes away. The settings form replaces the literal indexes 4, 5 and 6 with casts of the `PeriodicalOutputFormat` members `Newsml`, `NewsmlG2` and `Nitf`. Those enum values probably need a check that they really map to 4, 5 and 6 in combo box order.

A test should pin the exact formatted text for a multi-paragraph input that contains tabs, lines that need padding, and a numbered item such as "1. " next to a space. That shows the justification output is byte-identical. Another test should zip a small `issue-Newsml.xml`, encode it as base64, and check that `ExtractFromZip` returns a stream at position 0 whose contents can still be read after the archive has been disposed.